Two spots in the boat visual script have confusing local and parameter names. In the material-colouring helper, the entry matched for a material is called `objectFinal`, which says nothing about what it holds. In the engine particle update, the normalised engine speed is stored in `_rpm` and passed into a parameter named `rpm`, so it is easy to read it as raw RPM rather than a 0–1 fraction of `maxRpm`. Please rename these for readability. Behaviour must stay exactly as it is.

In `ColorPlaneSmallComponents` the code finds the first `BodyColorComponents` entry whose `type` name appears in the material name. It returns if there is none, and otherwise copies the material colour onto every entry in `components`. The variable doing this is `objectFinal`, which hides the fact that it is a colour-components record. I'll call it `colorComponents` to match its type and the `bodyColorComponents` collection it comes from. The null check, the `Count > 0` guard and the loop stay as they are.

The particle code is where the naming can actually mislead. The caller computes `Mathf.Abs(rpm) / maxRpm`, stores it in `_rpm`, and uses it to scale the trail particle caps and the smoke caps. The value is a fraction, but `SmokeEngineParticlesUpdate` takes it as a parameter named `rpm`, the same name as the raw value in the caller. Someone reading the helper alone could pass real RPM into it by mistake. I'll use `rpmFraction` for both the local and the parameter. That fits the existing comment, which describes normalising against `maxRpm`. Adding a clamp or changing the signature would change behaviour, so that is out of scope.

Because `SmokeEngineParticlesUpdate` has no access modifier, it defaults to private in C#. Renaming its parameter therefore can't affect callers outside the class, though anything in this class that uses named arguments still needs a check. No logic changes, so I don't plan a new test. Any existing check on particle caps, for example -1500 against 3000 giving half of each cap, should still pass unchanged.